Translucent ink misbehaves once the page bitmap is larger than the whiteboard. A translucent filled rectangle replaces whatever it covers instead of blending over it, so earlier opaque ink underneath turns see-through. A translucent stroke drawn past the original whiteboard size does not show up at all. Translucent ink should blend over existing ink and reach every part of an enlarged page.

The translucent pen path builds its temporary bitmap from wbRect.Width and wbRect.Height. When the target page is enlarged, to twice the size in the test, anything past that rectangle is cut off, so a stroke out at x=700 never lands. I'll size the temporary bitmap from draw.VisibleClipBounds so it follows the surface actually being drawn on. The FILL branch also sets realdraw to CompositingMode.SourceCopy for every fill. A translucent fill therefore overwrites the pixels below with its own alpha-102 colour instead of compositing over them. SourceCopy only makes sense when the brush is eraser_transparentColor, where the goal is to punch pixels out. So I'll apply it just in that case and leave every other fill on the default mode.

The test pins both behaviours on a 2W×2H page. An opaque stroke runs through a translucent filled rectangle, and the crossing pixel must keep alpha 255. Then a translucent stroke out at y=500 must leave that pixel untouched and must ink the far end of its own line.